When a player's saved order stash is damaged, for example cut off partway through an entry, and the player is carrying an item that belongs to another world, the per-tick stash handling must not rewrite or drop that saved data. Nothing checks this today, so a regression could quietly wipe a player's stashed orders.

OrderStash.Tick looks at the player's inventory and probably moves items tagged with "it_qs" and a foreign "it_w" world into the serialized blob under "IT_order_stash". My concern is the path where the existing blob cannot be fully read. If Tick treated a failed read as an empty stash and then saved only the new item, every earlier entry would be lost. I am not changing the code here. I am adding a test that pins the safe outcome: an unreadable stash stays exactly as it was. I would rather assert on the stored string than on inventory state, because an unchanged blob is the clearest sign that nothing was overwritten.

For the damaged input I write a ZPackage with 2 and then an entry count of 1, which I take to be the format version and the count. After that comes the world key "w-elsewhere", and the package ends there, so the read fails partway through the entry instead of at the start. The item is a Stone clone with m_dropPrefab set, "it_qs" set to "1" and "it_w" set to "elsewhere", so Tick should see it as something to put away. I read the result and then remove both the stash key and the item before asserting. That way the shared player stays clean for the other tests even if the assertion fails.